The sign-in dialog has no tests. I want tests that open the real login window, type credentials, click sign in and check what gets saved or shown. They need to run under Mono's WinForms. Mono serves only one message-loop thread, so the test run must keep every window on that single thread.

The test helpers file holds only LocalHttp, a small listener that the tests use as a fake server. Nothing in it drives WinForms. Mono's WinForms serves a single message-loop thread, so each test cannot just spin up its own STA thread and call Application.Run. All windows have to be created on one shared thread. I'll add a lazily started static host: a background STA thread creates a bare Control, forces its handle, signals readiness and then runs Application.Run. Run<T> marshals a delegate onto that thread through BeginInvoke and hands back a Task. Exceptions are routed into the TaskCompletionSource, and continuations run asynchronously so test code never resumes on the UI thread.

For this to work under Mono, a few other places need changes. The DeviceDpi polyfill can't depend on a control's handle. CallWindowChrome has to tolerate a missing DWM library. The login tests themselves should pin down that a retry after a 401 saves the tokens, the user id and the credentials. They should also check that an unreachable server shows an error and saves nothing. Because ShowLogin blocks, Run is asynchronous, and the test waits with a timeout.